When the device reports its radios, each radio list line describes only one radio, yet every new line throws away what was known before. Only the last radio survives, so `NumberOfRadios` never reports more than one. The full set of radios reported should be kept, one entry per serial number.

Right now the radio list handler parses the line with `ParseEquals(s, "serial")` and, under the lock, assigns the result straight to `m_radios`, replacing any earlier list. That matches the comment's assumption that one line carries the whole list. In practice each line carries a single radio, so with several radios only the most recent remains. `NumberOfRadios` reflects this: it returns -1 before any list arrives and otherwise effectively 0 or 1. The comment in `NumberOfRadios` also needs updating to say it counts the radios listed.

I'll merge instead of replace. I'll create `m_radios` lazily on first receipt, so the -1 "nothing received yet" state still works. For each parsed entry, I look it up by its "serial" value: a known serial replaces that radio's entry, and a new one is appended. This keeps order stable and avoids duplicates when a radio is reported again. One risk is that the lookup indexes `d["serial"]` directly, so it assumes every parsed dictionary has a serial key. That is probably guaranteed by `ParseEquals` being keyed on "serial", but it needs a check. A test should feed two lines with different serials and expect a count of 2. It should then repeat one serial with changed fields and expect the count to stay 2 with the entry updated.